Under concurrent access, the lazily created static repository for CashReceiverData and sibling entities can be observed by other threads before its Initialize call has finished. Callers then use a half-set-up repository. Other threads should only ever see a repository after it is fully initialized.

Right now the getter checks whether CashReceiverDataGenerated.repository is null inside what looks like a double-checked block. It then assigns the new CashReceiverDataRepository straight into the static field and only afterwards calls Initialize on it. Any thread that does the outer null check without taking the lock can see a non-null field while Initialize is still running. It gets back a repository that is not ready. The same ordering appears in the other generated entities: ContractEnvelopeItem, TSARule, CompanyMarketplaceConfigurations, CreditCardReceiverData, DismissedLastUpdates and more, so I will fix them all the same way.

The fix is to build and initialize the repository in a local variable and publish it to the static field only as the last step. I keep the existing structure instead of switching to Lazy<T>, because these are generated files and a small change is less risky. I should still check whether the field is volatile, since publication ordering depends on it. A test could run the getter from many threads and assert that no caller ever gets back an uninitialized repository.